WebBlock's child collections are registered under per-element-type list indices, such as the reference parameter list or the custom event list. Elsewhere in the model, matching collections are keyed by the collection's own name, for example ReferenceParameters and CustomRuntimeProperties. Code that finds a web block's collection by index therefore has to know an older, inconsistent naming. WebBlock should use the same naming scheme as the rest of the model. Its static accessor and metadata members should also be declared alongside the static initialisation that fills them in, so that the block's metadata compiles and reads as one consistent unit.

Today WebBlock's static initialisation builds a CollectionMetadata for each of its own collections. These are reference parameters, custom runtime properties, valid runtime property, on-submit action, on-render JavaScript and custom events. Each one is keyed by a CollectionIndex member named after the element type with a _List suffix, such as ReferenceParameter_List, CustomRuntimeProperty_List, ValidRuntimeProperty_List, OnSubmitAction_List and WebBlockCustomEvent_List. The reference-side metadata already uses collection-named indices, CollectionIndex.InputParameters, ReferenceParameters and CustomRuntimeProperties. So the same logical collection is identified one way on the reference side and another way on WebBlock.

The cause is only that the naming differs. Lookups by index are exactly what the reference file's comment warns about: the index is how code tells collections apart. The fix I want is to key each WebBlock collection by its collection name. That means ReferenceParameters, CustomRuntimeProperties, ValidRuntimeProperty, OnSubmitAction and CustomEvents. Everything else in each constructor call stays as it is: XML names like "RuntimeProperties" and "WebBlockEvents", the transient, read-only and sorting flags, and the kinds enumerations. I could instead keep the _List members and translate between schemes where lookups happen. That would spread the inconsistency into callers, so renaming at the source is the cleaner choice. I still need to check the on-render JavaScript entry, which sits in the same initialiser, so that its index follows the same scheme.

The initialiser assigns to a set of static fields that this partial class should declare itself. These are getter and setter delegates per property, covering description, image, the Ajax and runtime-JavaScript flags, cache, validation behaviour, the notify-widget and invalid-email flags with their validity companions, public, and each collection. There are also the public PropertyMetadata and CollectionMetadata fields. I'm declaring them at the top of WebBlock as static readonly, so they can only be set in the static constructor that already sets them. AbstractUserAction follows the same pattern of private static Func/Action accessors plus public metadata fields, which supports doing it this way. Note the two WasSkipped property metadata fields. They sit beside CallsNotifyWidget and ContainsInvalidEmailWidgets, and I should make sure the initialiser assigns them too; a readonly field left unassigned would silently stay null.

Other pieces move with this. The Kind's hand-written CollectionMetadataIterator and PropertyMetadataIterator, which list the inherited collections followed by the block's own, are going away. Whatever replaces them probably still has to yield the same entries in the same order, inherited first, and I need to confirm that. I also need to confirm that CollectionIndex has the collection-named members I'm targeting. Any remaining references to the old _List members elsewhere must be updated or they won't compile. Now-unused using directives can be dropped.

For edge cases, the valid runtime property collection is transient and read-only and is not deartifact, while custom runtime properties are transient but editable-false. Renaming must not disturb those differences. Reusing ReferenceParameters and CustomRuntimeProperties on both WebBlock and the reference widget is deliberate: they describe different owner types. Still, anything that indexes across types without checking the owner is worth a look.

A test should assert that each WebBlock collection metadata reports the expected collection-named index. It should assert that XML names and flags are unchanged, and that every static metadata field on WebBlock is non-null after type initialisation. It should also check that the kind's collection enumeration still returns the inherited collections followed by the block's six, in order.